Under Mono, the CD payment viewer stays stuck once payment data finishes loading. The "Loading Payment Data..." status dialog does not return from its modal loop, so form settings are never saved. Loading should finish cleanly on Mono, just as it does on Windows.

At the moment, LoadPaymentsThreaded creates fStat and calls fStat.ShowDialog(). When loading completes, the completion handler reapplies the void filter through chkShowVoids_CheckedChanged, then calls fStat.Close(), then fStat.Dispose(), and sets fStat to Nothing. Because that handler runs while the dialog's own modal loop is still active, the form gets disposed from inside that loop. Mono probably can't unwind ShowDialog cleanly after that, so the call never returns and SaveFormSettings is never reached.

I will leave the Close call where it is, in the handler, and drop the Dispose there. The handler will still set fStat to Nothing. That means the loader can't use fStat after ShowDialog returns, so the loader will first copy fStat into a local variable. It will call ShowDialog on that local, dispose the local once ShowDialog returns, and then save the settings. Each dialog is still disposed exactly once, but the disposal now happens outside its modal loop. A test should check that ShowDialog returns and that SaveFormSettings runs after loading completes.